The marshalling helpers in the Talrevio.Structure namespace use throwaway local names like `arr` and `obj`. They are getBytesStructure, setBytesStructure and initStructure, and they convert to and from the OFDRTestResults struct. The generic names make the helpers harder to read and give no hint of what each buffer or value holds. I want these locals and the byte-array parameter renamed to say what they are: a byte buffer and a test-results structure. Behaviour, signatures and calling code must stay exactly the same. This is purely a readability cleanup.

Right now getBytesStructure asks Marshal.SizeOf for the struct's size and allocates a byte array called `arr`. It copies the structure into unmanaged memory with StructureToPtr, copies that memory back into `arr`, frees the pointer and returns the array. setBytesStructure takes a byte array also named `arr`. It builds an `obj` of type OFDRTestResults only to measure its size and type, copies the bytes into unmanaged memory, reads the struct back with PtrToStructure, frees the memory and returns `obj`. initStructure does the same starting from a zero-filled array. None of this is broken. The problem is that `arr` and `obj` tell a reader nothing.

I will rename `arr` to `bytes` in the first two helpers and `obj` to `testResults` in the two OFDRTestResults helpers. Every use inside each method gets the new name, including Marshal.SizeOf, the Marshal.Copy calls and the GetType argument passed to PtrToStructure. I'm choosing to rename and nothing more. I'm not tightening the size check against the input length or adding try/finally around AllocHGlobal, because mixing behaviour changes into a naming cleanup would make it harder to review. `iSize` and `iPtr` keep their names since they already say what they hold.

The only thing visible to callers is the parameter name of setBytesStructure, which goes from `arr` to `bytes`. C# callers that pass it positionally are unaffected. A caller using the named argument `arr:` would stop compiling, so I still need to search the project for that. The existing round-trip behaviour should stay pinned by a test: convert a populated OFDRTestResults to bytes and back and get an equal struct, and check that initStructure returns a zeroed struct. Both should pass unchanged after the rename.